The test base class cannot drive the program the way a real session runs. When the main window starts, it shows a message and closes itself, yet the rest of its Load still sets today's dates and creates the data files. Clicking a button as a user would then does nothing on that closed window, so tests of the name entry, the names file and the choice window cannot reach them. Tests need a shared way to start the program this way and still press its buttons, and a way to reset every form in the middle of a test.

Right now `Press` calls `PerformClick` on the found button. I expect that to do nothing once the button's form is no longer shown. That is exactly the state of `DRADEREX_NmrMain` after its Load shows its message and closes. To get a click through anyway, I will raise the protected `Control.OnClick` through reflection with `EventArgs.Empty`. The button's Click handlers then run whether or not the window is visible. I will update the doc comment to say this.

Each new name test would otherwise repeat the same start-up. So I am adding a shared helper that sets `LogInYN` to 1 and shows the main window inside a `MsgBoxes` scope. It asserts that the joined boxes contain "has ended", which keeps the expected message part of the contract. Setting `LogInYN` matters because the logged-in branch of Load reads the names file and opens the names window. That also depends on `DRADEREXNmrFileCreate` really creating the folders and the empty names file, a fix that belongs in the main window itself.

The loop that closes and disposes every `MyForms` field and nulls it out lives in `Dispose` today. I will move it into its own protected shared method, so a test can get the forms back to a fresh start without ending the fixture. `Dispose` will call that method first, then restore `StartFolder` and delete the temporary folder, in the same order as now. Tests should pin down the following:
- the About button produces its two messages
- the entry and names buttons open their windows
- quitting the entry closes it and brings the main window back, with its message